The step that resets the trunking system item number to 0 for conventional and talkgroup scan lists fails. The XPath that picks SCAN_PER_DLH_TYPE entries whose SCANLSTELH_SLTY is CONVENTIONALSCAN or TALKGROUPSCAN is malformed. Those entries should be selected reliably so the reset applies to both scan types.

The code builds genXPath with a predicate that joins two string comparisons using `|`. In XPath 1.0, `|` is the node-set union operator, not a logical or, and it binds tighter than `=`. So the predicate probably parses as a comparison chain around a union involving a string literal. That is not a node-set, so SelectNodes likely throws an XPathException rather than returning the intended SCAN_PER_DLH_TYPE nodes. Either way, scanPerDlhNodeList never reliably holds both scan types, and the later reset of TrksystemItemNumber to 0 breaks.

I'll use the boolean `or` inside the single predicate. A union of two full paths, each with its own filter, would also work, but `or` keeps one expression and reads as intended. Entries with any other SCANLSTELH_SLTY value must stay excluded. A test should load XML containing conventional, talkgroup and some other scan type, and check that only the first two are selected and reset.